The script commands in Ramen no longer match the Manticore script API. They still use the old cursor action (NextLine), old result values (OK), the old command type (Game) and imports that are no longer needed. This catch-player command should use the API's current names, like the other commands, so the project compiles again and the dispatcher treats it the same as its siblings.

Right now Execute sets hostProcessor.NextCursorAction to CursorAction.NextLine so the command can wait and its task state can be used. It returns Result.OK, and CommandType reports CmdType.Game. The sibling commands are being moved to one vocabulary. NextLine and Keep_Cursor become Advance. OK and Normal become Success, CommandError becomes Failed, and Suspend becomes Incomplete. Game, Command and Logic all become Function. This file does the same. The Manticore.Objects.System.AST and Manticore.Input usings go too, since nothing here uses them. The rest stays as it is: the argument parsing, the lookup of entity and player, the logging path and UpdateOrCreateMoveToPointTask.

This command always returns success, even on the logged "could not Catch player" branch, so it gets no Incomplete or Failed. That matches the old single OK return, and I am not adding a new failure signal. Some of the enum values still need a look: Advance might not behave quite like NextLine for waiting commands, and any tests or scripts that compare against the old names need updating. A test should check that Execute leaves NextCursorAction at Advance and returns Success, including when the entity or player is missing. It should also check that CommandType reports Function.